The results views group calculated schemes by the wrong vertical profile. Each group is keyed by the second element of VProfilesDB, but the header names the first vertical profile. Schemes that share the named profile end up split into different groups, or mixed with others. Grouping should follow the profile the header shows, in every view that builds these groups.

Right now the view orders Model.Results1 by Decor.Price and builds a lookup keyed on VProfilesDB[1]. It does the same for Results2 when hasAngleZone is set, so that groupsA[profileDB] pairs each angle-zone group with its ordinary-zone group. Groups are then ordered by their cheapest member. The only fault is the index. Keying on element 1 groups by the second vertical profile, while the header names the profile at element 0. I change the key to VProfilesDB[0] in both lookups. Keeping the two lookups on the same key matters, because groupsA is indexed by keys taken from groupsN. If they differed, the corner results would silently come back empty. I also update the comment so it names index 0.

The same grouping pattern sits in other views, one in MelteRio and another in StatUs. They need the same index change, or the screens will disagree. A key missing from Results2 still yields an empty sequence. The lookup still needs VProfilesDB to have at least one element, which is a looser requirement than before. A test should check that two schemes sharing VProfilesDB[0] but differing at [1] land in one group. It should also check that the angle-zone group pairs with that same key.